The cell overlay highlight effect in the grid looks up the visual service as the old shared `DataEditAppVisualService`. The DataPlus program registers its own visual service, so the cast fails and the highlight colours fall back to defaults. The effect should pick up DataPlus's configured highlight scheme.

Right now `CellOverlayHighlightEffect` locates `IAppVisualService` through `ZoneApplication.Current.Services`. It casts the result with `as` to `DataEditAppVisualService`, taken from `DataApp.Shared.WPFGUI.Services`. The DataPlus App startup registers a `DataPlusAppVisualService` under `IAppVisualService`, so under DataPlus the cast probably gives null. The null-conditional then falls through to `GridSchemeHighlight.CreateSchema()`, and the user's `SchemeHighlight` is silently ignored. I will change the using to `DataPlus.WPFGUI.Services` and cast to `DataPlusAppVisualService`. This assumes that type exposes `SchemeHighlight`, which I still need to confirm.

A cleaner option would be to put `SchemeHighlight` on the interface and drop the cast. That would mean touching the shared interface and every implementation, and this change is about moving the effect into DataPlus. I keep the `as` plus the fallback, so a host that registers some other visual service still gets a working default scheme.

A test should pin down that, with `DataPlusAppVisualService` registered, `_gridSchemeHighlight` equals that service's `SchemeHighlight` and not a fresh default.